Level 2 of the shipped levels has a second goal besides the three wood blocks: a teddy held under slime. The play test for obstacles and specials covers only the wood and the grass. It plays one special combination and waits for the level to finish, so nothing checks how the teddy behaves. We want the test to show that the teddy stays trapped while its slime is intact. It should also show that a later blast clearing the slime frees the teddy, completes the second goal and counts as a bear removed.

Today SpecialsBreakTheObstaclesAroundThem drags the boomerang onto the TNT at (4,4)→(5,4) and then runs the engine until INGAME_STATE reaches FINALE. Only after that does it check that the wood goal, colCount[0], is zero, that row 3 holds no WoodBlock and that the grass at (6,5) is gone. The header comment describes level 2 as "collect 3 wood" only. That hides the teddy goal, and waiting for FINALE after the first move blurs which move did what.

I will stop waiting for the finale right after the first drag and assert the intermediate state. Wood and grass should be cleared. Block (2,7) should still carry Pack_1, the slime layer, and colCount[1] should still be 1, meaning the teddy has not been collected. The first blast must not reach the teddy. I will then play a second drag, (4,5)→(4,6), whose blast should clear the slime, run until FINALE, and assert that colCount[1] is 0 and that GameGlobalData.quest_bear_remove is 1. Leaving the finale wait in place and only adding assertions would not work, because the game would already be over and the slime-intact state would be gone. Splitting the test at the first move pins down the ordering: slime first, then freedom.

The edge cases I care about are these. Clearing wood must not accidentally free the teddy. The bear counter should rise exactly once, not zero times and not twice. The second move has to be a legal swap that sets off a blast reaching (2,7); I need to confirm that against the level data. I will also update the file header and the test comment to mention the teddy goal.